The patrol statistics report (GetPatrolStatisData) has no check for a month whose patrol tasks exist but require no arrivals. In that case there is nothing to divide the pipe length by. The report should then leave the weighted pipe figure (GG_Gy) in the general data empty. It should not count the area's full pipe length, fail, or print a meaningless number. This edge case needs to be pinned down so that a later change to how pipe length is weighed cannot quietly start reporting kilometres for a team that had no required stops.

The existing tests call GetPatrolStatisData over HTTP and read values from the XML it returns. One test already checks that a department with no data in a period gives empty Kgzs and GG_Gy. What none of them covers is a department that has a real task in the period whose ARRIVESUM is 0. The weighting probably comes from the ratio of ARRIVE to ARRIVESUM, applied to the pipe length recorded for the plan's area in 巡检区域管线表. A zero divisor is exactly where that logic could go wrong: a division error, a NaN, or the full 2500 counted as if fully patrolled. I still need to read the service's query to confirm how it handles this. The outcome I want fixed is an empty GG_Gy.

I give the test its own department, 30603, and keep it apart from 30602, which the neighbouring test uses. That way neither test's data leaks into the other. The test deletes any FLOW_GROUPS, FLOW_USER_ROLE and PATROL_TASKUNIT rows for 30603 before inserting its own, so it can run again against the same database. It then builds the whole chain: a plan area, a plan pointing at it, a plan flow for user 30603, and a task unit in May 2024 with PLANLB, ARRIVE and ARRIVESUM all 0. It also adds a steel, high-pressure-A pipe row for the area, so there really is pipe length that could be weighed by mistake. New IDs come from SELECT MAX(ID), because the helpers only offer Execute and Scalar. This assumes nothing else is inserting into those tables at the same time.

An empty result alone could also mean the service never found the department, which would make the test pass for the wrong reason. So the test also asserts that the team field reads 巡检三队, the group name I inserted. That proves the department lookup worked and the period was actually evaluated. I pass period.ToString() as the failure message so a failing run shows the whole response.

This only adds coverage. If the service already yields an empty GG_Gy here, nothing else needs to change. If it does not, the fix belongs in the service's weighting, which should skip tasks with zero required arrivals. The test should not be loosened to accommodate it.